Reading a potion before the potion manager is initialised quietly creates it from the table, so a plain lookup changes state. Lookups should have no side effects, and a first run that adds potions before initialisation should still start every potion from its table values.

Right now GetPotion does two jobs. When the id is missing from m_potions, it reads PotionTable.GetData, builds a Potion, and stores it. That lazy path exists only because a first run calls AddPotion before Init. As a result, any caller that only wants to read, such as UI code or a tutorial check, can create entries before the saved state is loaded. How that interacts with Init's own filling of m_potions still needs a look. I want GetPotion to be a plain TryGetValue that returns null for unknown ids.

The first-run case then moves to where it actually happens. AddPotion calls Init itself when PlayerPrefs has no Config.SAVE_POTION_KEY, so the potions start from the table. I need to confirm that Init can safely run twice and that saving writes the key. Otherwise repeated adds before the first save could reset the counts. If the key exists but Init has not run, GetPotion returns null and the add is skipped, so callers must still call Init first. A test should cover a first-run add followed by a read, the counts going down to zero, and a read for an id that is not in the table returning null.